Every page that talks to S3 has its endpoint written directly into the code. Some pages use a regional endpoint and others use the global one. Whenever the storage endpoint changes, or differs between environments such as local, staging and production, someone has to edit and redeploy many page classes, and it is easy to miss one. The endpoint should be set once in the application's configuration under a single setting named S3ServiceURL, and every S3 client should use it.

In this page class, two methods each build several AmazonS3Config objects. Each method has two endpoint strings. serviceURL_rallerexgroup is a hardcoded regional endpoint and goes with the rallerexgroup bucket credentials. serviceURL is a hardcoded global endpoint and goes with the newer bucket. The same pattern repeats in many other pages: BasicCerti, Diamondfullview, CheckVideoStatus, AdvanceCertiNew and others. The fix is to read System.Configuration.ConfigurationManager.AppSettings["S3ServiceURL"] wherever the ServiceURL is set. A shared helper or a static constant would also work. Reading the setting inline matches the local-variable style these pages already use and keeps the edit mechanical across files.

Both variables in this file will now read the same key, so the old-bucket client and the new-bucket client share one endpoint. I still need to check that the buckets are reachable through whatever value gets configured. The separate variables stay in place, so they could be split back into two keys later if needed. If the key is missing, AppSettings returns null and the client config gets a null ServiceURL. For that reason, web.config, and any transforms, must define S3ServiceURL before this is deployed. The public object URLs used for links, such as S3ImgURL in other pages, are a separate concern and stay hardcoded for now. A test should confirm that each client's ServiceURL equals the configured value, and that a missing key surfaces clearly rather than failing silently.